StockFlowDataAccess keeps its RuleRepository in a private field called `r`. Every data-access method reads through that one-letter name: the lookups, the existence check, delete, the transactional upserts, the batch save, the bulk delete and the table drop. Someone reading the class has to scroll back to the constructor to learn what `r` is. The field should get a descriptive name so the code says what it depends on, the same way the neighbouring service classes are being cleaned up. Behaviour must stay exactly as it is.

Right now StockFlowDataAccess is a singleton built on ServiceBase. Its private constructor stores `RuleRepository.GetInstance()` in a field named `r`. Each public operation opens a connection through `DatabaseSetup.OpenConnection(false)`, calls `Open()` on it, and hands that connection to a method on `r`. Some methods then wrap those calls in a transaction: the single upsert, the `DeleteAll(ids, conn)` bulk delete, and the `DropTables` call. Others run without a transaction: `FindById`, `FindByStatusAndRuleId`, and `Exists` followed by `Delete`. The logic itself is fine. The trouble is that `r` carries no meaning at the call sites, and a line such as `r.Exists(model.Id, conn)` forces a trip back to the field declaration.

The fix is to rename the field to `ruleRepository`. That matches the type name and follows the camel-case field style the neighbouring classes already use. Similar renames are going into other classes at the same time: `dp` becomes `operatorStore` in CartItemService, and `ph` becomes `printService` in SettingsViewModel2. Using the same convention here keeps the codebase consistent. A shorter but still descriptive name like `repo` would work, but the full type-derived name is clearer and matches those siblings. I am leaving the singleton, the `_instance` field and the `[MethodImpl(MethodImplOptions.Synchronized)]` accessor alone. This is purely a naming change.

The field is private, so the rename reaches only this class. Every use of it has to change: the constructor assignment, the find methods, the exists-then-delete method, both branches of the transactional upsert, the per-item upsert inside the batch loop with its inner try/catch, the `DeleteAll` call and the `DropTables` call. If I miss one, the build fails, so the compiler enforces completeness. No local variable or parameter in these methods is called `ruleRepository`, so nothing shadows the new name. Reflection or serialization that looks the field up by name would be a concern, but that seems unlikely for a private repository handle; I'll search the project to confirm. Other identifiers, such as the local `successed`, keep their current names.

Since nothing should change in behaviour, tests only need to confirm that nothing moved. The project should compile. A save of a new id should insert and a second save should update. Delete on a missing id should return false and leave data untouched. The bulk delete and drop-tables calls should still commit, and on failure they should still roll back and rethrow as before. If existing tests cover these paths, running them unchanged is enough.